The "change password" dialog checks the current password against the database file held in the saved configuration, not the file named in its own file-name box. When the box names a different file, the check is made against the wrong database, so a correct password for the target file can be rejected, or a check on one file can pass for another. The check should be made against the file the dialog is about to change. Alongside this, backup and restore, password change and the saving of column roles have no end-to-end tests, and they need them.

In the password dialog's OK handler, the shared connection is closed first, then `SQLiteComm.checkPassword` is called with `_config.DataBaseFileNameFull` and the typed current password. The comment there admits the mismatch: the file-name text box reaches `_config` only through `SaveConfig`, which runs later. So the check and the change can be aimed at different files. The password is verified on whatever `_config` holds, while the box names the file whose password is actually changed.

The fix is to pass `textBox_DB_FileName.Text` to `checkPassword`. That ties the verification to the same file that gets changed. I also want the comment to say so in place of the old caveat. The code suggests another route: call `SaveConfig` before the check, so that `_config` is current. I prefer not to, because that would write the configuration before the password is known to be right. A wrong password would then still leave a changed config behind. The connection close stays where it is, ahead of the checks, as its comment says, even when they fail.

For the dialog test, I open the main form on a fresh database and choose the password-change menu item. I fill in the default password as current and "n3w-pass" twice, then press OK. The test should pin down four things. "change password OK." is among the messages. `checkPassword` succeeds with the new password and fails with the old one. All three rows can still be read with the new password. Together these show the file really was re-keyed and kept its data. If the box were ignored and `_config` named something else, this test would probably expose it.

Two more flows lack coverage, so I am adding those tests too. For backup and restore, the test backs up from the main form, deletes row "1" directly through `SQLiteComm`, and confirms two rows remain. It then answers Yes to the replace prompt and restores. The form handler has to serve both dialogs. It selects the list entry whose `FileInfo` name starts with the database's file name. In the backup form it clicks backup. In the restore form it sets the target file name to the test database and clicks restore. The test asserts "DB Backup OK", " Restore DB OK" (with its leading space), and the three original rows in order. The handler's boolean return probably tells `Run` whether more dialogs are expected. It returns true here because two forms appear.

The last test goes through Management into `Form_Tools` and opens the additional-information dialog. It picks the test table, sets the aixml-file role to NAME and the front/back role to CITY, and presses OK. It then reads the settings back with a fresh `AdditionalInformation_Config(false)` and `readFromDB`. That shows the roles were stored in the information table, not just held in memory.